The ChangeTableColumnsWidths command cannot be run from the command line. Its attribute sits on a method that needs a table id and a document, which the command line cannot supply. Typing the command should ask the user to pick a table and then resize that table's columns.

Right now the CommandMethod attribute for "ChangeTableColumnsWidths" decorates the Shared sub that takes an ObjectId and a Document. AutoCAD invokes command methods without arguments, so the command probably fails to register or fails when typed. Other code passes a table id into that sub directly, so I don't want to change its signature. Instead I'll add a parameterless Shared overload with the same name and move the attribute onto it. The two-argument version stays as it is for those callers.

The overload takes the active document from the DocumentManager. It prompts with PromptEntityOptions and uses AddAllowedClass(GetType(Table), False) plus a reject message, so only tables, or subclasses of Table, are accepted. It calls the existing routine only when the status is OK. If the user cancels or presses Escape, nothing happens. A test should check that picking a table resizes its columns and that cancelling leaves the drawing untouched.